In the Sicredi integration, the date-range overload of ConsultarLiquidados returns liquidated boletos only for the start date and silently ignores the rest of the range. Callers asking for a period therefore miss settlements. It should return liquidations for every day from start to end.

Today the two-date overload of ConsultarLiquidados just forwards dataInicial to the single-day overload and returns that Task. The comment says Sicredi offers a per-day endpoint (liquidados/dia), so the range was never really supported, and dataFinal is discarded. To cover the whole range I make the method async, start at dataInicial.Date, await the single-day call for each day, add each result to one list, and stop once the day passes dataFinal.Date. Using .Date on both ends keeps time-of-day parts from dropping or adding a day. The single-day endpoint is the only tool available, so looping over days is the natural choice.

I use a do/while so that at least the start day is always queried. If dataFinal is before dataInicial, the method still returns the start day's results, which matches the old behaviour. The calls run one after another rather than in parallel, probably to keep load on the API low. Tests should check that a single-day range makes one call, that a three-day range combines three days' results, and that time components on the dates do not change which days are included.